The handbook item page code is hard to follow. Local variables are named `num` and `flag`, so a reader cannot tell what the page arithmetic is checking. There is also a redundant float cast in the page-count property. I want the names to say what they mean, with behaviour exactly unchanged, so future edits to paging are less error-prone.

The page-count property computes `Mathf.CeilToInt((float)MaxIntPage / 2f)`. Dividing by the float literal `2f` already promotes the int, so the cast adds nothing, and dropping it keeps the same value: five entries still give three pages. In the page-display method, `num` holds `intPage * 2`, the index of the page's second entry. `flag` decides whether `HandBookItem2` is activated, and it is false when that index exceeds `MaxIntPage`. In `CanCheckPageFront`, `num` is `page * 2 - 1`, the first entry of the target page.

I plan to rename these locals to `secondEntry`, `showSecond` and `firstEntry` and leave every comparison intact. The strict `>` checks matter: an index equal to `MaxIntPage` still counts as present. I won't restructure the `if`/`else` into a direct `SetActive(showSecond)`, to keep this a pure naming pass. A test should pin down that page 3 with five entries hides the second slot, and that moving forward from page 3 with five entries is refused.